The observable dictionary misbehaves through its explicit ICollection<KeyValuePair> members. Adding a pair skips null checks and raises no change notification. Removing a pair deletes any entry with a matching key, whatever its value, and never notifies listeners. The null-argument error also names a parameter "val" that does not exist. The collection needs consistent contract behaviour and reliable notifications so bound UI stays in sync.

Right now the public Add(key, value) checks for nulls and, per its comment, raises the change notification only when the add succeeds. But it passes "val" to ArgumentNullException while the parameter is named value. The explicit ICollection<KeyValuePair<TKey, TValue>>.Add goes straight to nameValues.Add, so it bypasses both the null check and the notification. The explicit Remove(pair) calls nameValues.Remove(pair.Key), which drops the entry even when the stored value differs, and it fires nothing. A binding that uses the collection interface therefore sees stale data.

The Add fix is to route it through this.Add, so validation and notification live in one place. For Remove I could look up the key and compare values by hand. It is simpler to cast nameValues to ICollection<KeyValuePair> and use its Remove, which already does the key-and-value match with the default value comparer. I then call FireDictionaryChanged only when that returns true. Tests should check these things. A pair whose value does not match stays in place and raises no event. A matching pair is removed and raises exactly one event. A null key or value added through the interface throws, and the exception reports the parameter name "key" or "value" respectively.